In the drawing code for the slope surcharge figure, the local variable holding the height of each pressure block is spelled "heigth". It is a typo that makes the code harder to read and search, and it stands out next to the surrounding identifiers. Please rename it to the correct English spelling everywhere it is used in that method, without changing any drawing behaviour. The block height formula, the point order and the arrowhead logic should all stay exactly as they are. This is a readability and maintenance fix only.

The method builds a polyline for each slope surcharge contribution item. It computes a block height as 4 times UOM_METRO_CONVERSION_FACTOR times the item's percentage of the maximum pressure. The comment above says a block at maximum pressure is 4 m tall in model units. That value goes into a local named "heigth", which is misspelled. It is used as the vertical offset from quotaInizioSovraccarico for the two top corners of the block, points 5 and 6, in both drawing branches. One branch walks from EndX back to StartX and the other from StartX to EndX.

The misspelling has no runtime effect. It is purely a naming defect. Still, anyone searching for "height" misses it, and it looks careless beside otherwise readable names. Renaming the local to "height" fixes this, and because the variable is local to the method, the change cannot leak into other files or public API.

I'm leaving everything else alone on purpose. The code also mixes Italian names (quotaInizioSovraccarico) with English ones, and uses the repeated long chain slopeSurchargeContributionItem.EndX.Value.Value. Both invite further cleanup, but changing them would widen the scope and the risk of a behavioural slip in what should be a trivial fix. The arithmetic stays untouched: the factor 4d, the conversion constant and the percentage multiplication. So do the point ordering and the i + 1 == this.ShapeList.Count check for the final arrowhead.

What has to change is every reference to the old name: the declaration plus the four uses in the two branches. Before renaming I should check that no other local or field named "height" is already in scope in this method. A clash would either fail to compile or, worse, shadow something. Beyond what I'm editing, I'll run a quick search of the method body to confirm no stray "heigth" remains, since a leftover would fail the build anyway.

No new test is really needed for a pure rename, because the compiler guarantees consistency. If figure tests exist, they should keep passing unchanged. The useful invariant for them to pin down is that points 5 and 6 sit at quotaInizioSovraccarico plus 4 × UOM_METRO_CONVERSION_FACTOR × percentage in both orientations.